The test classes each repeat the same setup: opening the CLUES menu on a scenario (creating it if it doesn't exist yet) and clearing the trace before flagging the outlet reach at one fixed map point. The copies have already drifted in step order and style. Every test should share one version of these steps, so a change to the flow or the click point is made once.

Right now MoreJobsTests has a private helper that opens the menu, creates the scenario only when ComboBox1 doesn't already list it, and then selects it. ResultsTests, ModelTests and LandUseTests each do their own version by hand, and ModelTests also goes through a separate CreateScenario call. All but LandUseTests clear the trace with Addin_clrSelect and then click Addin_Select at 4200, 1800. I'll move both steps into ProgramTest as protected members so every subclass uses the same code. The create-if-missing check matters because J17 uses "default", which already exists, and creating it again would be wrong. Selecting the scenario inside the helper lets ModelTests drop its separate SelectedItem line.

The ProgramTest base still calls Ids.Clues10, and the new flag-outlet step needs the Addin IDs too, but I'm dropping the instance field there. Ids probably needs to resolve from a shared module or import instead, which I have to confirm. CreateScenario may end up unused after this, so it needs a check. In LandUseTests the scenario is now created before btnErase is pressed, so I should check that J12 still sees the same land-use columns. The existing J12, J13, J14, J17 and results tests should pass unchanged, and that is the real test of this refactor.